The animated overlay for non-powered temperature control devices is hard to read: its locals are named flag, num, num2 and num3, and the frame period is a bare 8 in the tick division. Sibling animation graphics across the mod should read the same way, with descriptive names and a named frame period, without changing what is drawn.

Right now the draw code reads CompNonPowerTempControl and sets flag when the comp exists and operatingAtHighPower is true. Only then does it take TicksGame, divide by the literal 8 into num2, and take the remainder over subGraphics.Length into num3. A range guard logs once with id 7453436 and falls back to frame 0, which only matters if the tick count is negative, because C# % keeps the sign. Otherwise a static graphic is used. The opaque names hide that num2 is a frame counter and num3 the frame index.

I'll rename them to animate, ticksGame, frameCounter and frame, matching the other animation graphics, and divide by TicksPerFrameChange instead of 8. I need to check that this class defines TicksPerFrameChange as 8, since the comment's example (tick 60 gives 7, and 7 % 3 = 1) assumes that. The guard, error id and idle path stay as they are. A test should pin tick 60 with three subgraphics to the second frame, and an idle or comp-less thing to the static graphic.